When the player recites ayah after ayah, two things go wrong. First, at each ayah boundary a short stretch of audio is heard twice, because moving to the next ayah re-seeks the track even when the next ayah simply continues where the current one ends. Second, when the recitation crosses from one shown page to the other, the ayah that was just recited stays marked on the page it left, so two pages show a selection at once. Continuous recitation should play through without repeats. Only the ayah being recited should be marked.

Today FollowAyah checks whether reader.CurrentTime has reached the current timing's end_time, and if it has, calls PlayFrom with the next index. PlayFrom presumably seeks the reader to the next ayah's start. The problem is that the reader's position is ahead of what the listener actually hears, by the size of WaveOut's buffer. Seeking back to start_time therefore replays audio that is already queued. When the next timing is on the same surah track and its start_time equals the current end_time, there is nothing to seek over. I can just advance telawa.CurrentAyaTiming and mark the new ayah. In every other case I keep PlayFrom: a gap, a different surah, or no next ayah at all, where the index equals AyaTimingList.Count and I pass it through as before. I could try to correct for buffer latency instead, but that depends on WaveOut internals. Skipping the seek when it isn't needed is simpler and exact.

MarkAyah sets the new current ayah and highlights it on its own page. It never touches the page the previous ayah was on. On text editions, HighliteAya used to clear only the runs it had marked on that same control, so a different page's control kept its mark. I remember the previous telawa.CurrentAyah, or CurrentAyahImagMosahf for the image editions, before replacing it. If its page_id differs from the new one, I call ShownPage(left.page_id)? with an empty ayah or empty highlights, which matches nothing and so leaves that page unmarked. The null-conditional matters because the left page may no longer be shown.

This relies on HighliteAya clearing every run carrying SelectedAyahBrush, not a tracked list. That way a split run keeps no stale mark, and runs the user coloured are left alone. I'm changing HighliteAya along those lines. SurahListUC now navigates the frame to a new QuranView1, so the freshly shown pages get the mark. HighliteAyaImag with an empty highlights still needs a check that it really clears.

Tests should pin down the following. Back-to-back ayahs on one track advance without a reader seek. A gap or a surah change still goes through PlayFrom. The last ayah does not throw. Crossing from the right page to the left leaves exactly one marked ayah, on both editions.